The same SFTP host-key check, a line plus a two-line comment, is copied into every integration that opens an SFTP connection, and some copies have lost the comment. The check should be defined and documented in one place, with behaviour unchanged, so future edits cannot drift apart.

Every integration (ZenneRia, InkInbound, TOSCA, Pelvinex, Evrarex, Drarotix, WELTEZO and probably others) hooks HostKeyReceived on its SftpClient itself. Each copy sets CanTrust by comparing "SHA256:" plus FingerPrintSHA256 against the configured FTPHostKey. Drarotix has three copies and WELTEZO two, and only the first copy in each keeps the explanatory comment. I want one extension method, TrustOnly, in a static class in CyroNor.Components. Each call site becomes a single call before Connect(), plus a using directive for that namespace.

I could wrap client construction in a factory. But the call sites differ in variable names, using-declaration style and port comments, so an extension leaves them otherwise untouched. I extend BaseClient rather than SftpClient so other SSH.NET clients can reuse it. The comparison must stay exactly as it is, including the "SHA256:" prefix matching ssh-keygen -l output. The doc comment should say that an empty fingerprint trusts no server. Tests should pin that a matching fingerprint is accepted, a different one is rejected, and an empty one is rejected.